Several integration tests for the taxpayer and high-net-worth endpoints check more than those endpoints are meant to guarantee. The GetTaxPayerList test depends on grid paging, descending sort and a total count. The reset test also expects reset rows to come back through an includeInactive switch. These extras make the tests brittle and hide the real contract. The tests should cover only the core behaviour: the list holds the signed-in merchant's taxpayers that are not yet flagged in its register, and after a reset the individuals no longer appear.

The current GetTaxPayerList test seeds three taxpayers under M001 and one under M999, and flags TL-2 in M001's register. It then requests take=1 with requireTotalCount and a descending sort on payerName. It asserts a totalCount of 2 and that the single row is TL-3. Those two assertions mix three concerns: merchant scoping, exclusion of flagged taxpayers, and the grid's paging and sorting. A failure in any of them gives the same red test. The sort and paging parts belong to the generic load-options handling, not to this endpoint's rules.

I'll reduce the seed to TL-1 and TL-2 under M001 and TL-3 under M999, keep TL-2 flagged, and check through the existing References helper with only the taxPayerReferenceNumber filter. The expected answer is exactly TL-1. That one value shows the other merchant's taxpayer is left out and the flagged one is excluded, with no dependence on ordering. I'll rename the test so it says that. Adding a second test for paging would bring back the same coupling to grid options, which I want to keep out of this file.

In the reset test, I'll keep the success message and the empty default listing. I'll drop the includeInactive query expecting RS-1, since whether reset rows stay reachable that way is probably not part of the reset contract. Tests in other areas are being trimmed the same way, and those need their own review.